The disco strip light script reacts to bass and picks which bulbs light up. It is hard to follow because its locals have meaningless numbered names like num, num2, num3 and flag. Someone reading the beat detection or the pattern lookup has to work out what each one holds before they can reason about thresholds or the cursor walk. I want the locals in the update loop and in the pattern-setting method to have names that say what they hold. Behaviour must stay exactly the same: the same beat thresholds, the same patterns, the same intensities.

The update method scales `fft.lowEnd` by `preMultiplier`, raises it to `power`, and multiplies by `multiplier`. It decays `currentBass` by `Time.deltaTime` and counts a beat only when the new value beats the held level by more than 0.2. After a beat, a value above 0.7 selects pattern 2, and a value above 0.45 toggles `lastLowPattern` between 0 and 1. The per-bulb loop then sets each light's intensity to a fixed 5 and its emission to 10 or 0 depending on `lightOn[i]`. `SetLightPattern` walks one cursor through the sorted index list in `LightPatterns[patternIndex]` and marks each renderer index on or off. All of this sits in locals named num, num2, num3 and flag. The same name means a float bass level in one method and an int pattern length in the other, so the comments carry all the meaning.

The need is readability only, so I am renaming locals and nothing else. The bass value becomes `bass`. The fixed 5 becomes `stripIntensity` and the 10-or-0 value becomes `emission`. In `SetLightPattern`, the length becomes `patternLength`, the running index `patternCursor`, the renderer count `rendererCount`, and the boolean `isOn`.

I could also pull the 0.2, 0.7, 0.45 and decay constants into named fields, or fix the mismatch the comment warns about, where the loop runs over `lightRenderers.Length` while indexing `lightOn` and `lights`. Either would change the serialized surface or the behaviour, and I want this pass to stay purely mechanical. The existing comments already explain the numbers and the length assumption, so they stay as written.

The risk in a rename like this is a missed or swapped occurrence. The one to check hardest is the empty cursor loop and the `isOn` expression. Both compare `patternCursor` against `patternLength` and index `LightPatterns[patternIndex][patternCursor]`, and confusing the cursor with the length there would silently break pattern selection. The new names are all method-local, so no other code needs to change, and no field or method signature changes. A test, if one exists for this behaviour, should fix the resulting `lightOn` arrays for each pattern index, including an empty pattern. It should also check which pattern is chosen for bass values just above and just below the 0.45 and 0.7 thresholds, and confirm that a rise of exactly 0.2 over the held level is not treated as a beat.